The shared ZendaZa enums have accumulated a pile of alias spellings, so the same value can be written many ways. RfDirection, for example, accepts TX, RF_TX, Tx, Transmit and others for Uplink, and RX, RF_RX, Rx, Forward and others for Downlink. Modulation and SignalType have the same problem. We want one canonical name per value and the aliases retired, so the code reads consistently and lookups by name stop being ambiguous. This BriveDor file has to build and behave the same once the aliases are gone.

This file compares rfDirection against RfDirection.TX and RfDirection.RX in three places. Two of them pick the port mapping and the "TX" or "RX" label when writing correction tables. The third chooses which element of the CONFigure:FDCorrection:USAGe? response is the correction table name: index 1 for uplink, index 0 for downlink. The supported-signal check also uses SignalType.TDSCDMA. In the enum these are aliases: TX equals Uplink and RX equals Downlink. Once the alias members go, these references no longer compile. So I switch them to Uplink and Downlink. Each comparison stays on the same numeric value, and every branch keeps what it does, including the strings it writes and the array index it reads. For TD-SCDMA I use TD_SCDMA, which I take to be the canonical member. I still need to confirm that member exists in SignalType.

I could leave a few aliases in place as an easy way out, but that defeats the cleanup, because aliases make Enum.ToString return whichever name the runtime happens to pick. The cal-table code elsewhere writes rfDirection.ToString() into rows, so the canonical names actually reduce that ambiguity. That storage format still needs a look, since rows written under an alias spelling may no longer match. Other BriveDor files need the same rename (RF_RX, MOD_CW and so on). Tests should check that uplink and downlink still select the right port enum, the right label, and the right table index, and that the TD-SCDMA support check still triggers.